Several failure cases in the PKCS#11 slot unit are reported wrongly. When initialization hits a module that is already initialized, the unit reports success even though it is probably not usable. A CMS signature that carries no signers at all can pass verification. Looking up a private key whose label is empty can fail instead of falling back sensibly, so generating a CSR with an unlabelled private key breaks. Each case should give an honest result: a load failure, a verification error, and a working lookup.

Both initialization paths catch the token exception and, for CKR.CRYPTOKI_ALREADY_INITIALIZED, log at debug level and return CTResult.SUCCESS. Because the exception cuts initialization short, whatever follows the failing call probably never runs, so callers get a half-built unit that claims to be ready. I want both places to return CTResult.CANNOT_LOAD_MODULE instead. Logging at error level or retrying initialization are alternatives, but a clear failure code is what callers already branch on. The caller that runs InitAdminUnit and then SetPincode also has to honour that result and stop, rather than carry on regardless.

In FindPrivateKey the cache is checked first by one key and then by keyLabel via m_keyLabel2priv.TryGetValue. A private key template without a label leaves keyLabel null, and a dictionary lookup with a null key probably throws rather than simply missing. I guard the second branch with keyLabel != null so the search continues normally. A test generating a CSR from an ECC pair whose private template has no label should pin this down.

In Verify, the code builds a CmsSignedData and loops over its signers, checking each against the certificate. With zero signers the loop body never runs, so the method probably falls through to its success result. I check GetSignerInfos().Count first and return SIG_VERIFICATION_ERROR with an error log. A test should encode a CMS structure that has content but no signers and expect that error.